When an existing a04t01 record is opened for editing, the user can still switch between the one-row and two-row options. Saving only writes the rows that already exist, so changing the row count while editing silently loses data or leaves it inconsistent. In edit mode the row-count choice should be locked, and a test should guard this.

This test sets up an existing a04t01 row through FuttatStrSql and opens the form with A04Teszt.Megnyit in edit mode. Today it checks that tbx_s1o16 is disabled, so there is no new entry in that field, and it checks the background colours of tbx_s1o16, tbx_s1o21 and tbx_s1o17. It says nothing about the rdb_1sorvan and rdb_2sorvan radio buttons. Those buttons decide whether the record has one row or a row pair. Since saving an existing record probably only updates the rows that are already stored, letting the user change the count in edit mode should not be allowed. The form code that sets Enabled on these controls still needs a look to confirm how it behaves.

I am capturing a separate flag inside the same delegate, next to ujBelepo. It is false only if both radio buttons are disabled, so neither one can change the row-pair layout. I keep the existing colour assertions as they are. I also add a short comment so the reason for the lock is clear to whoever reads the test next.